The button handler in the room/table item-operation panel points several buttons at routines that are missing or have the wrong signature. Report clock, change server, discard, refresh and the consumption buttons cannot do their jobs, and the panel probably does not build. Each button should run the operation its label promises. Report clock should take the employees serving the selected item off the clock and mark them as finished serving. Cancel technician should unbind the serving employees from the selected item. Refresh should reload the consumption list and its totals. Staff rely on this panel for every room's billing, so these buttons need to work.

The switch on `ba.Name` sends each panel button to a helper. Several of those targets look unresolved in this class, probably because of the newer item-operation API. These include `ConsumerGoods`, `doSalePayment(bool)`, `addChangeServers`, `changItemInfo`, `changeServer` and `DisgardWillDo`. The `btn_CounterClockItem` and `btn_Refresh` cases call `counterClockItem()` and `RefreshItem()`, which I need to supply here. The validation calls `ItemsComManager.IsItemChangeEmployee` and `IsReplaceServer` still pass their message by `ref`. The sibling views now pass the same kind of message to `IsReplaceServer` and `IsChangeRoomItem` with `out`, which suggests the manager's signatures changed. I'll still check those in the manager itself.

For the dispatcher I'll use handlers that probably already exist on this partial class rather than write new ones. Those are `TzxAddServerGridButton_OnMouseDowen`, `ClickConsumption(null, null)`, `RefundSelectedItem`, `UpdateItem`, `replacedEmp` and `DeleteItem`. Change-servers and change-server-clock both go to `UpdateItem`. Change-server reuses `replacedEmp`, matching the existing replace-employee case. The fallback branch that used `changItemInfo` also moves to `UpdateItem`.

Inside the change-employee branch, the existing code calls an eight-argument `handleBoundItem` with an `out techlist`. That is really the manager's employee lookup, so I'll call `ItemsComManager.ItemsPrestoreEmployees` directly with the same arguments. That frees the name `handleBoundItem` for a small local helper that takes only the item. The helper returns false, without touching anything, in three cases: when the wait-for-clock parameter (`getWaitforClockFlag`) is on, when `tuiPrestoreEmployee` returns null or an empty list, or when the employee lookup fails. Otherwise it updates employee state with the item's previous serve value, resets `i_item_emp_serve` to 1, and saves through `BillsManager.Instance.UpdatePrestoreItem`. I'll read the previous value with `GetValueOrDefault()` so a null serve value can't throw in this path. Returning false leaves any follow-up to the caller.

`cancelTechnician` is probably reached from a case further down the switch, and I need to confirm that. It guards on a selected item. It runs the same `IsItemChangeEmployee` check as the change-employee path, showing the message as a warning on failure. It refreshes money and the bill template only when the helper reports success.

For report clock I'll take the technician list from `EmployeeManager.Instance.GetJSEmployeeInfoModelLists()` and filter it by `v_prestore_item_key` equal to the item's `v_dishes_key`. With nothing selected the user gets "目前没有项目可操作". With no matching employees the user gets "该项目没有上钟的员工". For each matching employee it calls `EmpMcbManager.xiaClockEmpServeItem`, resets the employee to `RCSynEmpTask.ServingComplete`, and logs "下钟". Then it refreshes money and the template. Refresh just re-renders the template and calls `RefreshCountAndTotal`.

Tests should confirm each button name reaches its intended handler. Report clock should warn and change nothing when no item is selected or no employee is on the clock. When employees are on the clock it should release every one of them, not only the first. Cancel technician should leave the item untouched while the wait-for-clock flag is on or the item has no employees. On success it should persist `i_item_emp_serve` as 1. Refresh should update the count and total after the list reloads.